Several methods in the YerelUclar class use one- or two-letter local names, or names with numeric suffixes, that say nothing about what they hold. `k` means a request URI in one place, a dictionary copy in another, and a folder path in a third. Alongside it are `j`, `dl`, `govde2` and `boy2`. Anyone reading the request handling, the proxy response path, the token-stripping helper or the folder-size helper has to work out each name from context. I want these renamed to descriptive Turkish names that match the rest of the file, with no change in behaviour.

The code works, but reading it is harder than it should be. In `YanitlaAsync` the parsed request address is called `k`. That same letter is the copy inside `Temizle` and the folder path inside `KlasorBoyutu`. A reader can't carry a meaning for `k` from one method to the next. The proxy path is worse. It copies the outgoing request body into a `MemoryStream` named `govde`, so the remote response body got called `govde2`, and the HEAD size pattern variable is `boy2`. The content type header value is `dl`, and the dictionary handed to `Temizle` is `j`. The surrounding code already uses readable Turkish names like `yol`, `sorgu`, `tur`, `durum` and `onbellekli`, so these are the odd ones out.

This is a rename only, so I change nothing beyond identifiers. The request URI becomes `adres`. The header value becomes `govdeTuru`. The response bytes become `yanitGovdesi`. The HEAD length becomes `boy`. In `Temizle` the parameter becomes `yanit` and the copy becomes `kopya`. In `KlasorBoyutu` the parameter becomes `klasor`. Each name says what the value is, and I keep them in Turkish to match the file. I'm not bundling in any restructuring, such as pulling the proxy body handling into its own method. Keeping this a pure rename makes it trivial to review.

The one real risk with renames in C# is a clash with a name already in scope. The compiler refuses a local that hides another local or parameter in an enclosing scope. For the response bytes, the inner `using var govde` lives in the request-forwarding block. I'm not simply dropping the suffix to reuse `govde`, because it reads ambiguously next to the request body. The distinct `yanitGovdesi` avoids any doubt. For `boy2` I drop the suffix entirely. Before I do, I need to check that no other `boy` is declared in the enclosing scope of that proxy method. The suffix hints that one may have existed at some point. If the compiler accepts it, the scoping is fine. I also need to confirm that `adres`, `govdeTuru`, `kopya` and `klasor` don't collide with fields or other locals in their methods. The lambda parameter `f` in `KlasorBoyutu` stays as it is, since it is a short-lived iterator and is clear enough.

Every use of a renamed name has to move with it. In `YanitlaAsync` that means both the `AbsolutePath` read and the `Query` read. It covers the `TryAddWithoutValidation` call, the `File.WriteAllBytes` write to the cache and the final `Yanit` call. It also covers the `X-Icerik-Boyu` append, the `Remove("belirtec")` call with its return, and both uses of the folder path. The comments above these lines stay accurate, because they describe behaviour rather than names. Changing the `Temizle` parameter name can't break any caller, since C# callers pass it by position unless they use named arguments. I'd grep for `j:` just in case.

The edge cases here are all about keeping behaviour identical. A HEAD response must still carry an empty body and report the remote length in `X-Icerik-Boyu`. Cached entries must still write the body before the metadata file. The `Temizle` copy must still leave the caller's dictionary untouched.

For verification, a clean build is the main check, because any missed reference or scope clash shows up as a compile error. After that, I'd exercise a proxied GET and a HEAD through the local endpoints. I'd confirm that the cached body and metadata files still appear for a 200 response. I'd also call an endpoint whose response goes through `Temizle` and check the token key is absent while the source dictionary keeps it. Any existing tests around these paths should pass unchanged.